When the phone is turned, the pedometer walks the player in the wrong direction. At a quarter turn about z, steps should move purely along negative x with no z component. Today they drift at an odd diagonal. Heading should follow the device's actual yaw.

In Pedo, orientation comes from Input.gyro.attitude.ToEulerAngles(), so orientation.z is already in radians. The movement code then multiplies it by 180 / 3.1415927f, which converts radians to degrees, and passes the result to Mathf.Sin and Mathf.Cos. Those functions expect radians, so a quarter turn of about 1.5708 becomes roughly 90, and the sine and cosine of that value point the step somewhere arbitrary. The fix is to pass orientation.z straight to Sin and Cos. I would not change it to the inverse factor, because the value needs no conversion at all.

The test at a quarter turn should pin this down. The step should be 0.1 times (-sin 90°, 0, cos 90°), which gives a Dir of about (-0.1, 0, ~0). The z part comes out as only a float residue near 7.5E-09, not exactly zero. The reported distance changes to match. The two earlier frames keep their expected distance.